Tests that check what a game action prints must currently note how long the output is, run the action, then slice the accumulated output by hand. It is clumsy and easy to get wrong. Capturing what a piece of test code prints should be a single step.

Right now `Printing` in the `GameTest` base class only accepts script lines. It records where `Printed` ends, runs the lines, and returns the new tail. When a test needs the output of a C# call such as `Solve()` in the jigsaw test, it has to call `Printing()` with no lines just to get a marker string. Then it runs the action and cuts `Printed.Substring(printed.Length)` itself. That is indirect. In the jigsaw test it also has a flaw: the `sound: moo` check looks at the whole of `Printed`, not only the output from solving.

I'll add an overload of `Printing` that takes an `Action` and move the start/substring logic into it. The string-lines version then just wraps `Run(lines)` in a lambda. That seems better than a separate begin/end capture API, because the capture is always scoped to one call and can't leak. I can also pass a method group like `Solve` directly. The jigsaw and memory tests switch to the new form, and both assertions now look only at the captured text. So the test should still find four `sound: place` entries and a moo inside the solve output alone. The new sound tests use the same overload, including an empty result when no audio manager exists.